The concentric bracing frame element still formats its values with the old unit categories of the REX framework's EUnitType. That affects the element-selection grid, the results grid and the ratio line in the HTML report. The rest of the tool is moving to the current unit categories. Until this element catches up it probably won't compile against the updated framework, and its forces, moments and ratios could show different units or precision from the eccentric bracing and MRF tables. Forces, moments, ratios and the material overstrength should display in the user's chosen units, the same way as in the other frame types.

Today this element builds its grid rows and report text through FormatFunctions.FormatValue, passing an EUnitType member for each value. ToDataGridViewElementSelection formats material.MaterialOverStrength as UT_Number. The results row formats NedCompression and NedTension as UT_Force, and MeqY, MeqZ, MedY and MedZ as UT_Moment. RatioCompression and RatioTension are formatted as UT_Number. The report table then writes the larger of the compression and tension ratios as UT_Number after the Ratio label.

The problem is that these are the old-style unit categories. The same migration is under way in the eccentric bracing and MRF column and beam files. Those files also drop older names such as UT_FORCE_LARGE, UT_MOMENT, UT_GENERAL_RATIO_PERCENTAGE and kDimensionless in favour of a grouped naming: Forces_Force, Forces_Moment and Other_Coefficient. If the framework enum no longer offers the UT_ names, this file probably stops compiling. Even if it still does, the concentric bracing tables would format by different rules than their neighbours.

The mapping follows what the eccentric bracing file uses for the same quantities. Axial forces go to Forces_Force and bending moments to Forces_Moment. Dimensionless quantities go to Other_Coefficient: the compression and tension utilisation ratios, the governing ratio in the report, and the material overstrength factor. I considered a percentage-style category for the ratios, since the MRF columns code used one before. But every file in this migration now sends ratios to Other_Coefficient, and consistency across frame types matters more here. A percentage category would also change how the ratio reads next to the Ratio label. I'm swapping only the unit argument and nothing else, so each value keeps its slot in the object array and the grid columns stay lined up.

For edge cases, I leave the final boolean argument of each call as it is. Forces and moments still pass true and the ratios and overstrength still pass false. This matches the earlier behaviour in this file, even though the eccentric bracing element passes true for its ratios. Whether that difference is intended needs a look, but it is a separate question. The report still takes Math.Max of the compression and tension ratios, so 0.82 against 0.67 still reports 0.82. The only change is how that number is rendered. A ratio of exactly zero, for example on a side with no governing combination, should still format cleanly as a coefficient.

Other places also need to move to the new members. Any remaining UT_ or lowercase-k EUnitType references elsewhere in the concentric bracing code, and in the other frame modules not yet converted, have to go. Otherwise the build stays broken in those spots. FormatFunctions.FormatValue itself probably needs to handle the new categories when it looks up the unit and precision in REXUnits. That function still needs checking to confirm Other_Coefficient gets a sensible number of decimals and no unit suffix.

A test should pin down three things. A known force and moment must come out in the user's selected force and moment units. A ratio such as 0.82 and an overstrength factor must format as plain coefficients with the expected precision. The row from ToDataGridViewElementResults must keep the same length and column order as before. A report-level check that the Ratio line shows the larger of the two ratios, formatted the same way as the grid, would catch drift between the grid and the report.